When several files or folders fail during a bulk upload, move, copy or delete in the file explorer, the error dialog says only how many items failed. The user cannot tell which items failed or why, so they cannot fix the cause and retry just the failed ones. For any operation with more than one failure, the message should also list the reason for each failure, separated by commas, next to the count. Each language should be able to decide where that list goes in its sentence. The dialogs for a single failure should stay as they are now.

Every multi-item operation in this file ends the same way. It collects the exceptions, and if their count is not exactly one, it builds the dialog text with string.Format and passes only errors.Count(). Upload does this with uploadFilesErrorMessage ?? GlobalResources.UploadFilesError. Moving files and folders uses MoveFilesError and MoveFoldersError, copying uses CopyFilesError and CopyFoldersError, and deleting uses DeleteFoldersError and DeleteFilesError. The exceptions themselves still exist after that point, because the delete branches wrap them in an AggregateException for the completion callback. Their text never reaches the dialog, though, and that is the whole gap. The single-failure branches already pick a specific message, such as DuplicatedFileError or DuplicatedFolderError, or the generic singular string.

The smallest fix that keeps each sentence under the translators' control is to pass the details as a second format argument. At all seven call sites that argument is string.Join(", ", errors.Select(x => x.Message)). I prefer this to concatenating the list after the formatted sentence. Appending would force the details to the end of the sentence in every language, and the resource already decides where the count goes, so it should decide where the reasons go too. I also considered using the AggregateException's own Message, but that is generic wording and does not show each item's reason.

Extra arguments to string.Format are ignored when the format string has no {1}. So changing the code alone shows nothing new until the plural resource strings gain a {1} placeholder. I still need to check and update those strings in the resource files and in every localized copy. The same applies to any custom uploadFilesErrorMessage that callers pass in. If a caller's string lacks {1}, it keeps working and simply shows no details, which is an acceptable fallback.

A few edge cases need thought. The list follows the order in which errors are enumerated, so it matches the order items were processed, probably. A failure of many items could give a long dialog. I am not truncating the list, because a complete list is more useful than a tidy one. Exception messages are rarely empty, so an empty entry between commas is unlikely but not impossible. The branch for exactly one failure is untouched, so it keeps its special handling for duplicates and gets no details.

There is one more thing to check. Each call site already calls errors.Count() and now also enumerates errors again through Select. If errors were a lazy query, it would be evaluated more than once. The existing code already counts it and then calls First() or wraps it in an AggregateException, so it is probably a materialized collection, but I want to confirm that.

A test should drive a bulk delete through the action manager over an in-memory file system. It should mark at least two paths as failing, then check that the message passed to ShowErrorAsync contains the count and each exception's text, joined by ", ". The test should only pass once the resource string really carries a {1}. A second test should confirm that a single failure still shows the unchanged singular message. The same pattern could cover move and copy if the test double supports those operations.